Difficulty checks across the puzzle and hazard scripts compare GameController.Difficulty against the bare integers 0 and 1. This includes the mimic puzzle spawner, the journal page setup, the animal, weight, chest, key and lock puzzles, the rising water, the demon spawn chance, the rock monster timer and the door timer button. Readers have to remember which number means which level, and it is easy to mix them up. The checks should name the easy and medium levels directly, and game behaviour at every difficulty must stay exactly the same.

Today the mimic puzzle spawner branches on GameController.Difficulty == 0 and == 1 in four places. These are the easy setup in the spawn path, the rear of page 0, the front of page 1, and the choice of mimic slots for the journal pages. Any other value falls through to the hard branch. The same pattern of magic numbers repeats in many other scripts, so 0 and 1 carry meaning only by convention. Some comments even have to explain it, such as "Any difficulty other than 0 or 1 uses the hard chance."

I plan to compare against named Difficulty values, EASY and MEDIUM, everywhere instead of the literals. A named constant per file would only spread the mapping further. Comparing to the named values lets the compiler tie each check to a level. I will keep every branch order and the else fallthrough as they are, so the hard paths still catch anything that is neither EASY nor MEDIUM. The string keys chosen per branch, such as "mimic_journal_1_front_2", also stay the same. GameController.Difficulty and the local difficulty in HiddenKeyPuzzleSpawner probably need to be of the Difficulty type, or to compare cleanly with it, for this to compile. I still need to check how GameController declares and sets that field, and whether EASY and MEDIUM really map to the old 0 and 1.

Because this is meant to change nothing in behaviour, a test should set each difficulty and check the result. It should confirm that easy still selects "mimic_journal_0_rear_1" and "mimic_journal_1_front_1", that medium selects the _2 page key, and that hard selects the _3 page key. The other spawners should keep their easy, normal and hard choices too. Stale comments that still talk about difficulty 0, 1 or 2 should get a look afterwards.